When a Dante input (such as input 9, the first Dante input of the shipped module) is selected and the user switches the interface language, the input's source label no longer shows the Dante text. The label should keep naming the input as Dante after any language switch, or the view misreports which kind of source the channel uses.

Selecting a Dante input probably sets the MyText of radioCheckButton_AnalogSign in InputSourceView to Resources.Dante_IN_Text, since that button otherwise carries the analog caption. A language switch passes through the main view's ChangeLanguage into each view's ChangeLanguage. That step probably reapplies localized resources, which restores the designer caption and drops the Dante text. I still need to look at InputSourceView.ChangeLanguage to confirm this.

I would rather re-derive the label from the currently selected channel after the resources are reapplied than exclude that button from relocalization. Excluding it would leave its analog caption untranslated on analog inputs. The existing Dante test gets a new name to cover both points. It selects input 9, calls _mainView.ChangeLanguage, and asserts that the button's MyText equals Resources.Dante_IN_Text. It then continues with the danteBox double-click route check. Because the test reads Resources, it needs the Ixdenex.app.Properties using.